The toolkit tests, along with the Hue driver tests and the sample driver comment, carry labels such as J13-J15 and J1-J12 in their test names and header comments. These codes mean nothing to a reader and will drift as tests change. The test names and comments should describe behaviour in plain words, with no numbering prefixes.

Each test in ToolkitTests starts with a code. Examples are J13_an_appliance_is_established_when_applied_and_takes_its_alerts, J14_a_press_in_the_list_reaches_the_device and J15_an_interlocked_list_selects_one_mode. The class comment also opens with "J13-J15:". The codes add nothing the descriptive part of the name does not already say. They also tie the tests to some outside numbering that a reader cannot look up. HueDriverTests has the same pattern, with several tests sharing a prefix such as J1 or J4. The sample driver's header comment mentions "(J13-J15)" as well. I drop the prefixes everywhere rather than renumber or add a legend, so the names stand on their own.

Renaming an xUnit [Fact] method changes only its name. The bodies stay exactly as they are, so behaviour cannot change. After stripping the prefix I still need to check that no two methods in a class end up with the same name. The names that shared J1 or J4 already differ in their descriptive parts, so they stay distinct. Nothing should refer to these methods by name, though a quick search for any remaining "J1"–"J15" mentions is worthwhile. The existing tests are the check: they should build and pass unchanged.